The Research window test stops once the window opens. It checks the gem count and the progress bar, but it never exercises a category's tech tree. Extend it so that opening a category's tree is covered too: the tech under research should show its researching status, and the techs after it should show theirs. Regressions in that tree would then be caught.

Today the test opens Research and asserts on the gem label and the researching progress bar, which must match 00:29 or 00:30 followed by seconds. It then closes the window inside the try block. The tree that a category's list item opens is never touched.

I plan to click the second shown `research_list_item`, which is the one at index 1. I will wait up to 10 seconds for the shown `tech_name_desc` labels to read exactly "Agriculture" then "Masonry". Then I will assert that the first `tech_item` shows a `researching_sp`. Waiting for the exact sequence rather than a fixed frame count keeps the test from racing the tree's build.

One problem comes with this. If any of the new assertions fails, the close inside the try never runs, and the window leaks into the tests that follow. So I am moving `m_game.Close("Research")` into the finally block, next to `ClearActions`. That way the window is always closed.

The test still needs a look on one point: whether the statuses of the techs after the first can be pinned cheaply as well.